The app shows icons and tool bar entries for functions such as Courtesy, Cycle, Defender, Hold, Open/Close and the run modes. None of these has an SMC input function code, so the app has no shared enum name to refer to them by. They should be named alongside the real input functions. The SMC codes the controller uses must stay exactly as they are.

Separately, the DIP switch flags treat bit 5 as unnamed, although it has a known meaning (Currents). Its name should show wherever the switches are listed.

The input function enum, which I take to be Code3InputFunction because NoAction = 0x20 matches the caption list, ends at NoAction. The app still needs names for functions it draws as icons and tool bar items, such as Courtesy, the Cycle variants, the Defender variants, the external locks, Hold, Add/Subtract, the coil actions, Mode1–Mode3 and RunModeStatus. None of these has a wire code. In Flag11DipSwitch, the summary says bits 5 and 6 have no name. Only Switch2–Switch6 (bits 0–4) and Default (bit 7) exist, so bit 5 is never labelled.

I could create a separate enum for the GUI-only functions. However, the caption lookup and the other helpers already take Code3InputFunction, so one type lets icons, captions and real codes share a single lookup path. I will append the names after NoAction, starting at 0x21 and running to 0x4D. I will leave every existing value untouched. The summary on Courtesy will state that these values have no SMC code and only continue the numbering. That matters because a reader could otherwise assume they can be sent to the controller. Anywhere that builds a packet from this enum probably still needs a check so that values above NoAction never reach the SMC.

ActionSettings iterates codes 0 to 31 for the StatusInputActions bits, so the new values above 0x20 fall outside that loop. The caption list has no entries for the new members. DescriptionForCode will therefore fall back to ToString and show names such as "CycleClosing" or "STOPReverseOnOpening" until captions are added. Whether the icon code supplies its own text still needs a look. For the DIP switches, Currents = 0x20 sits exactly at bit 5, between Switch6 (0x10) and Default. I will update the summary to say bit 5 is Currents, bit 7 is Default and bit 6 has no name. Any code that decodes the DIP byte by name should then pick up the new label.

A test should check that NoAction is still 0x20 and that every existing code keeps its value. It should check that the new members are distinct and all greater than NoAction. It should also check that DescriptionForCode returns the enum name for an uncaptioned new member. For the switches, a test should confirm that Currents is 0x20, does not overlap Switch6 or Default, and decodes from a byte with bit 5 set.